When a colour is read back from product JSON, a stored profile id is not reliably kept on the colour, so designs lose their colour profile after a round trip. Reading should keep the id and load the profile when available. An unknown colour type should fail with a clear error.

The converter already has a table, _mappedDeserializers, that maps type names to readers, and a GetColorProfile lookup. I want one read path that does three things. It picks the reader by the "type" token. It deserializes the colour. Then it reads an optional "profileId" string. When that string is non-empty, I call GetColorProfile so colour management gets the profile, and I set color.Profile to the id. I keep the id on the colour even if the profile cannot be found, so the reference is not dropped on a later write. A null type name or one missing from the table goes to _logger.ErrorExt and then throws an ArgumentException saying "Color type … is not supported." I prefer that over returning null, which would hide bad input.

The call sites still need to go through this helper; I need to check where they are. In the storage code I fully qualify the profile-not-found throws as System.Exception, probably to avoid an ambiguity with another type named Exception. Tests should cover four cases. A colour with a profileId keeps the id. A colour without a profileId or with an empty one is left untouched. A missing profile file does not lose the id. An unsupported or null type throws ArgumentException with that message.